Field access on loan objects is spread across several differently named accessors, such as Field and Value, and callers are inconsistent about which one they use. I want one indexed accessor on loan objects that works by field name or position. The template definition file should also be indexable directly, so call sites read uniformly.

The template file's DataObject setter copies fields by position through value.Field: field j + 1 goes into sub-index slot j when building the record, and each sub-index l is refreshed from field l after a write. Elsewhere, callers go through Field("Name") or Value(...), and the reporting code already uses bare default indexing like subs(k)("PrincipalOnly"). I am settling on Item as the single accessor, so these calls switch to value.Item. In the refresh loop I wrap l in CInt. Its type is declared outside this loop and is probably not Integer, and Item probably has both a name-keyed and a position-keyed form. Without the conversion the overload choice could be ambiguous or go to the wrong form. j is already an Integer, so it needs no conversion.

I am also marking DataObject as Default. It takes parameters (ObjectID and ObjectType), which VB requires for a default property, so callers can index the file object directly. The getter and setter bodies keep their locking as is. A test should check that after a write, each SubIndex(l, ObjectID) equals field l of the object. With a sub-index count of 0, as for Template, nothing should be copied. Indexing the file directly should return the same object as calling DataObject explicitly. The remaining Field and Value callers in other files also need updating.